Several click handlers in the launcher's main window keep single-use local variables that add nothing. Examples are a nullable bool that only holds the result of a dialog, a bool that only holds a Yes/No answer, a quoted command-line string that is used once as a file name, and a copy of the selected account's username that is used once in a message. They make the handlers longer and harder to scan. The handlers should be tidied so each value is used where it is produced. Behaviour, dialogs and messages must stay exactly as they are now.

Right now `AddAccount_Click` stores `addWin.ShowDialog()` in `bool? result` and then tests `result == true`. The PlayOnline check stores a `MessageBox.Show(...) == MessageBoxResult.Yes` comparison in `answer` before branching on it. The two launch helpers build `commandLine` as the quoted `polExePath` or `padConfigExePath` and then assign it to `FileName` in the `ProcessStartInfo` initializer. The reset-script handler copies `selectedAccount.Username` into `username` and reads it only in the final confirmation message. None of these variables is read twice, and none gives the value a more useful name than the expression already has.

I'll inline each one at its single use. The dialog result is compared with `== true` inline, which keeps the nullable semantics: a null or false result still skips the add path. The message box comparison goes straight into the `if`. The interpolated quoted path goes directly into `FileName`, so the quoting is unchanged. The username is read from `selectedAccount` at the point of the message. I'm not restructuring the handlers or pulling the launch code into a shared helper, even though the two launch blocks look alike. That would be a different change with different risks.

Evaluation order is the edge case to check. In the reset handler, `selectedAccount` is already non-null inside the guard, and nothing between the old assignment and the message appears to reassign it. Reading `Username` later should give the same text, but I'll confirm nothing in that block touches the account. For the dialog and message box the call is evaluated exactly once either way. Nothing outside these handlers refers to the removed locals, so no other code needs updating.

Since this is behaviour-preserving cleanup, the checks worth having are the existing behaviours. Cancelling the add-account dialog adds no account. Answering No to the PlayOnline prompt does not launch pol.exe. The launched process still gets the quoted path with the `runas` verb. The reset confirmation still names the selected account's username.